The erase button on the EPC form is named `BtEars`, and its click handler is `BtEars_Click`. That looks like a misspelling of "Erase" and makes the code and tests harder to read and search. The button's field, its handler and its control `Name` should use the correct spelling, so that anyone looking for the erase operation finds it under a sensible name. The button's visible caption ("Clear"), its position and its behaviour should not change.

Right now the form declares a `Button BtEars`. The designer code creates it, sets `Name = "BtEars"`, wires `Click` to `BtEars_Click` and adds it to `Controls`. The handler holds the erase logic: per its doc comment, it erases Len words at the given bank and address, and on RLM200 and RT407 a write without a specified tag goes through EraseDataSingle. Nothing is broken in behaviour. The name is simply wrong, and it spreads into the tests, which drive the control by name through `Run("BtEars", ...)`.

I'm renaming everything consistently to `BtErase`: the field declaration, the instantiation, the property block, the designer comment, the `Name` string, the event wiring, the `Controls.Add` call and the handler method `BtErase_Click`. I'm leaving `Text = "Clear"`, the location, the size and `TabIndex` alone, because the visible UI isn't part of this. The `Name` string matters. The test helper probably looks controls up by that name, so it has to match the new identifier or the tests will stop finding the button. Any `.resx` or other file that refers to the old name still needs a look.

In the tests, every string argument "BtEars" becomes "BtErase". That covers the erase-zeroes test, the loop over buttons that expects the "must indicate TID" dialog, and the test that erases at address 200 and then on the AAAA tag. The assertions stay as they are. Erase rows should still show "Erase" with the same columns, and the dialog text and tag counts are unchanged, which pins down that the rename didn't alter behaviour.